The test that checks cash stations become inactive once the trial period ends without a licence does not reliably reflect the reseeded install date. The application's licence state should be re-evaluated after each reseed, so the inactivity assertion and the restore step match the seeded date.

The test seeds an install date beyond `LicenseMgr.TEST_DAYS`, recreates the system manager with `SysMgr.CreateInstance()`, and then calls `CheckCashStationActivity()` on the company list before asserting `cs.Inactive`. The second block reseeds the date as `INSTALLED_DAYS_AGO` and runs the same steps to restore a normal state. The licence state the server app holds is probably computed earlier, so recreating `SysMgr` alone likely leaves the app using state from before the reseed. The activity check then works from an out-of-date view, and the assertion depends on that stale state rather than on the seeded date.

I plan to call `server.App.CheckLicense()` right after `CreateInstance()` in both blocks. The app then re-evaluates against the reseeded date before the activity check runs. I would rather do this in the test than change production code, because the test is the one changing the install date under a running app. The restore block needs the same call, or later tests could inherit the expired state. The test should pin down that `cs.Inactive` is true after the expiry reseed.